The ZalveVel work place needs a new fixed identifier. At the moment its WORKPLACEID is 7c53d07e-4337-44ff-83c5-e6bf3a2469df. That value is used to look up the user's roles, and the tests that open this work place's documents and journals must keep pointing at the same identity.

WORKPLACEID in WorkPlace.MainMenu.cs is hard-coded to 7c53d07e-4337-44ff-83c5-e6bf3a2469df, and the work place uses it to look up the user's roles. WorkPlaceDocumentTests in the core tests repeats the same literal as ZalveVelWorkPlace, with a comment pointing back at WorkPlace.MainMenu.cs WORKPLACEID. So does WorkPlaceControlTests in the GUI tests. I am moving the work place to bfe820b3-f1e7-469e-bdd1-f93bf5ab2930, and every copy of the GUID has to move together. If a test keeps the old value, it loads documents for an identity the application no longer uses.

Sharing one constant between the application and the tests would stop this drift, but WORKPLACEID is a local field inside the ZalveVel code. The tests already follow a copy-with-comment convention, so I keep each literal and update all three. ExitEntryPoint stays the same. The database fixtures behind the "database" collection probably need a work place row, and role assignments, under the new GUID. I still need to check that. The tests should pin down that the document and journals open and round-trip an entry point caption under the new identifier.